Right now a scene change is ignored for the whole fade, and that includes the second half, when the new scene is already loaded and the screen is brightening again. A tap or an automatic hop that comes while the screen is brightening is simply lost. Only the darkening half should block a scene change. Once the screen is brightening, a new scene change should start right away and not be dropped.

Today LoadLevel returns early whenever IsFadeing is true. LoadLevel sets that flag for TransScene's whole run: it lerps fadeAlpha up to black, calls GameManager.Instance.MoveScene, then lerps back down before the flag clears. A scene that wants to move on at once, such as an intermediate step in a startup chain, or a player tapping during the brighten, gets its request swallowed. I want to block only while the screen is going dark, since switching then would cut a scene change in half. So I'll add a separate flag that is true from the call until MoveScene, and test that flag in LoadLevel in place of IsFadeing. IsFadeing itself stays as the "still fading" signal that other code can poll.

Letting a second transition start during the brighten means two coroutines would fight over fadeAlpha. I could track the Coroutine handle and call StopCoroutine, but a generation counter is simpler. Each call bumps the counter and passes its number in, and the brighten loop yields break once the number is stale, so the newer fade owns the alpha. Setting IsFadeing back to false at the end must only happen for the current generation, and the early exit covers that. A test should chain scenes through fades and check that every hop is entered. It should also check that a request made mid-darkening is still ignored.